The heading of the work-progress (SAL) PDF prints the contract's number and date where it should print the SAL's own number and date. Every progress report under a contract therefore looks the same and cannot be told apart. The heading should identify the specific SAL being issued.

At the top of the document, `WorkProgressPdf` builds its first text block as "SAL n. " followed by `contract.Number`, " del ", and `contract.Date` in dd/MM/yyyy form, then a newline and `contract.Title`. The label says SAL, but both values come from the contract. The fix is to take the number and date from `sal` instead. I'm assuming `sal` is already in scope in this method, probably as a parameter next to `contract`, and that it exposes `Number` and `Date`. I'll confirm both, and check whether `Date` is a `DateTime` that accepts the `dd/MM/yyyy` format specifier. The contract title stays as the second line because it names the job.

I'm moving the heading to string interpolation with the format inline. It reads more cleanly, and the output format stays dd/MM/yyyy. The lines for seller, customer and address are correct and stay as they are. A test should render a SAL whose number and date differ from its contract's. It should assert that the heading contains the SAL's values and not the contract's.